Log search crashes when the user types a malformed search condition, for example an I-bit number that isn't numeric or an alarm number after the dash that isn't valid. Such input should just make the search report "not found" instead of throwing an exception and interrupting the MMI.

In the log-find routine, the IBit mode builds m_LogFinding by calling ushort.Parse on Condition.Substring(1). The alarm mode splits Condition on '-' and calls ushort.Parse on COND[1]. Both parses come straight from user-entered text, so any non-numeric or out-of-range value throws a FormatException or OverflowException out of the search. The routine already signals failure with a return value of -1, so the natural fix is to switch to ushort.TryParse and return -1 when parsing fails, before m_LogFinding is touched. Catching exceptions around the whole method would be broader than needed and would hide other faults.

A missing dash would still make COND[1] throw an index error. GetAlarmClassID on a bad prefix also needs a look. A test should pin down that inputs like "Iabc", "I70000" or an alarm with a non-numeric number return -1 and do not throw.